Two geometry problems in the map export framework need fixing. First, the 2D XY bounds fold empty 3D bounding boxes into the result, which distorts the extent. The 3D bounds already ignore empty boxes, and the 2D bounds should behave the same way. Second, an entity with a world transform override gets the wrong local position when it has a parent. Its translation should be relative to the parent, just as its rotation already is, so that overridden entities land where intended.

BoundsXY walks boundingBoxes and expands a BoundingBox2f with each box's Min and Max XY corners, even when the box is empty. Its doc comment admits this is unlike BoundsXYZ. An empty box's corners are probably sentinel or inverted values, so expanding with them can corrupt the 2D extent. The fix is to skip boxes whose IsEmpty is true before calling Expand, matching BoundsXYZ, and to rewrite the summary comment so it no longer documents the old difference. A test should pin down that a collection mixing empty and non-empty boxes gives the same XY bounds as the non-empty boxes alone.

In the local transform computation, the normal path runs the node transform through parentInvTransform. For an override, localRotation is already built from parentInvTransform times WorldTransformOverride, but localPosition takes WorldTransformOverride.Translation raw. That puts a world-space position into parent-local space, which is only correct when the parent is identity. I'll transform the translation by parentInvTransform as well. That makes the override consistent with the rotation and with the non-override path. localScale still comes from ScaleOverride, and I'll update the comment. A test should give a translated and rotated parent with an overriding child and check that the child's world position round-trips back to the override translation.